Several local variables in the diffraction-database view model have cryptic names that make the code harder to read and review. In the database-creation worker, the unboxed creation arguments are called `bi`. In the reflexion-filtering and conversion loops, the current reflexion is `ref0` and the stored database entry is `ref1`. In the string-appending helper, the encoded buffer is `btheString`. I'd like these renamed to names that say what they hold. Behaviour must not change at all. Database creation, overlap merging, intensity scaling and string writing should produce exactly the same output as now.

The worker that builds the database unboxes `e.Argument` into a nullable `DatabaseCreationArgs`, then casts it to a local named `bi`. It reads `fileURLs` and `replace` from that local. The name `bi` tells a reader nothing, and it looks like a leftover from some other context. I'll call it `creationArgs`. That matches the type name and makes the `replace` branch that clears the existing diffraction data read naturally. The nullable-then-cast sequence stays exactly as it is. This is a naming cleanup, not a change to how the argument is unpacked.

The reflexion code has two loops over `CDReflexion` that both use `ref0` as the loop variable. The first walks `oldRefs`, assumed to be in two-theta order. It compares each reflexion to `lastRef` using the instrumental broadening at the current reflexion's two-theta. When the two-theta difference is below that broadening, it adds the intensity into `lastRef` and averages the d-spacings. Otherwise it adds the reflexion to `relevantRefs` and makes it the new `lastRef`. The second loop walks `orderedRefs` and builds a `CDDatabaseReflexion` named `ref1`. It copies H, K, L and DSpacing, and sets RelativeIntensity to the reflexion's intensity divided by `strongRef.Intensity`. The names `ref0` and `ref1` suggest a pairing that doesn't exist. They also sit awkwardly beside `ref`, which is a C# keyword. I'll use `reflexion` for the source item and `databaseReflexion` for the constructed entry, since the type names carry the meaning.

The comment inside the merge branch mentions `ref0` by name. It has to change together with the variable, or it will point at something that no longer exists. I'll scan the surrounding comments in both loops for any other mention of the old names. The two loops live in separate `foreach` scopes, so reusing `reflexion` in both is fine. I still need to check that no enclosing scope already declares a local called `reflexion` or `databaseReflexion`. C# rejects a nested declaration that shadows an outer local. `lastRef`, `relevantRefs` and `strongRef` already read well, so I'm leaving them alone.

In `AppendString`, the UTF-8 byte array is named `btheString`, a Hungarian-style prefix glued to the parameter name. `utf8Bytes` states what the buffer is. The null-or-empty guard and the single `Write` call stay as they are. Empty strings still write nothing, and there is no length prefix before or after. The parameter name `theString` is awkward too, but it is part of a public static signature. Callers using named arguments would break, so I'm leaving it unchanged.

I considered going further, for example pulling the merge loop into a helper or switching the database-entry construction to an object initializer. That would mix structural edits into a change meant to be trivially reviewable as a pure rename. The goal is that a reviewer can confirm no logic moved. Every edit is a local identifier or a comment that names one, so nothing outside these methods needs to change.

Since nothing observable should change, tests should pin down the existing behaviour. One test should confirm that two reflexions closer than the instrumental broadening merge into one with summed intensity and averaged d-spacing. Another should confirm that RelativeIntensity comes out as 1.0 for the strongest stored reflexion. A third should confirm that `AppendString` writes the raw UTF-8 bytes for a non-empty string and nothing for null or empty input. The fact that the project compiles is itself the main check that every use of the old names was caught.